In the event-provider Init method, the interface id used to look up the connection point sits in a vague local named tmp. It is then copied into a second temporary tmp_0, and the result is given a redundant cast. This makes a small routine harder to read than it needs to be. The wanted outcome is clear naming with the same behaviour.

Right now Init builds a System.Guid from a byte array into a local called tmp. It copies that into tmp_0 only so it can be passed by ref to m_ConnectionPointContainer.FindConnectionPoint. It then casts pConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint, even though the variable is already declared with that type. The copy and the cast do nothing. The name tmp also hides the fact that the value is the interface id of the event source. I'll rename it to iid and pass it by ref directly. The guid is a local, so any write-back from the call has no effect elsewhere. I'll also drop the cast.

The byte table stays exactly as it is. The m_aEventSinkHelpers setup is untouched too. A test should check that Init still finds the same connection point and that event sink advise still works.